In the meeting minutes test for a participant, the participant's user row is created with a database-generated USER_ID. That id is unrelated to the login id (55506) that the participant's session token and meeting data are built around. Whether the participant is recognised as the owner of a minute can then depend on which id the sequence happens to hand out, so the test may pass or fail for the wrong reasons. I want the test participant to have a known, fixed user id matching its login id, so the result is deterministic.

Right now OpenUser inserts into USER_MSTR with only LOGIN_NAME, USER_NAME and LANGUAGE, so USER_ID comes from whatever default the table has, probably a sequence. It then inserts LOGIN_DETAILS with the given login id and returns a token from CAccessControl.GenerateToken. For most tests the generated user id is irrelevant. The participant test is different. It opens a user as 55506, then ScheduledMeetingWithMinutes builds an own minute and an other minute for that participant. Ownership there is probably keyed on user id, and a sequence-assigned id is neither known to the test nor stable across runs.

The smallest fix is an optional iUserId parameter on OpenUser. When it is null, the existing insert runs unchanged, so every other caller behaves exactly as before. When it is given, the insert also writes USER_ID. The value passes through the string parameter list like everything else in this helper, so I cast it with {1}::int in the SQL. I would rather not hard-code a user id for all callers: several tests probably open users, and fixed ids could collide with each other or with seeded rows.

There are two edge cases. An explicit id that is already taken will make the insert fail, so I choose 55506 to mirror the login id, which is already assumed unique in this test. Writing an explicit value can also leave the sequence behind that id. Later generated ids could then collide, which is worth checking if the schema uses a serial column. The participant test should then verify that the minute belonging to the participant is treated as its own and the other one is not, regardless of sequence state.